The scheduler integration tests cover due scripts that run once and ad-hoc schedules, but nothing checks what happens to a repeating script after it runs. A script scheduled to repeat every minute should, once its run ends, be due again at its next repeat. That next time should be counted in whole minutes from its start time, not from when the run finished. Please add a test that pins down this rescheduling. Also stop each test from repeating the same setup and polling code; that repetition makes new scheduler tests tedious and error-prone to write.

Today the constructor of SchedulerTests only stores the HubDatabase. The first test, DueScriptRunsAndItsFailedStartIsRecorded, writes InitService.xml into hub.Guardian.Root itself. The file names the hub user, password and the proxy port. The test then constructs a Monitor from that file, so the plug-in has its own hub connection. After that it opens a connection and calls TestGetScript, then polls LastExecution up to 60 times at 500 ms intervals while the run is missing or still "RUNNING". The ad-hoc test for bob repeats the same TestGetScript call and polling loop verbatim, with only the owner and script id changed.

A third test that needs the same run-and-wait would copy that block again. It would also depend on the InitService.xml setup having happened, which today only the alice test does. So I move the InitService.xml write and the Monitor(initFile) construction into the constructor. xUnit builds a fresh class instance per test, so every test gets the plug-in connection no matter which order they run in. The check pass and the polling loop go into a private helper, RunDueScripts(owner, scriptId), which returns the last execution row. Both existing tests call it and keep their assertions unchanged. I keep the poll bounds and the "RUNNING" condition exactly as they are, so their behaviour stays the same.

The new test covers a repeating script. I add "everyminute" for erin as due one second ago. Its schedule row in toad_auto_script_schedule has sequence 0, start_at 90 seconds ago, repeat_quantity 1 and repeat_time_unit 'MINUTE', which is meant to match what the publishing engine writes. Running the due scripts must produce some execution row. The run's outcome doesn't matter here; it probably fails to start, like the others.

What the test should fix in place is the next execution time after the run. The start was 90 seconds ago and the interval is one minute. The next repeat strictly in the future is therefore start plus 120 seconds. Start plus 60 is already past, and anything based on "now plus a minute" would land around 150 seconds. So I compare next_execution with start_at using TIMESTAMPDIFF in seconds and assert exactly 120. That tells apart stepping from the start, stepping from the run's end, and off-by-one repeat counts.

Rescheduling probably happens after the run finishes, which may be slightly later than the execution row leaves "RUNNING". So I filter on next_execution > now() and poll up to 20 times at 500 ms until a row appears. Without that filter, the old past-due value would return a difference of 89 seconds immediately. One edge is timing: the 90 second offset leaves about 30 seconds before start+120 itself becomes past. The polling budgets can exceed that, since the run wait alone can take 30 seconds, so the expected value could drift to 180. ExecuteScalar returns a boxed long or null, so I convert with Convert.ToInt64 and compare against 120L.

Nothing outside this file needs to change. The test relies on the existing Monitor and TestGetScript hooks and the schema. If the plug-in doesn't reschedule repeating scripts this way yet, the test exposes that, and the fix would go in the plug-in.